The pan/zoom/rotate controller misbehaves in three ways. A fast drag barely glides on after the finger lifts, so inertia feels dead. Leaving the optional block group unassigned throws errors during a drag. And with rotation limits on, a slight clockwise two-finger turn snaps the target to the maximum angle instead of keeping the small negative angle. All three should behave naturally.

In the update loop, inertia picks between `inertiaSpeedLessValue` and `inertiaSpeedMoreValue` by comparing `posSpeed.magnitude` with `posSpeedOld.magnitude`. But `posSpeedOld` is used as the previous anchored position: the lerp target is `target.anchoredPosition - posSpeedOld`. So the test compares a speed with a position and picks the wrong factor, which probably explains why an accelerating drag leaves almost no glide. The real question is whether this frame's movement is smaller than the current speed, meaning the finger is slowing down. I compare that delta against `posSpeed` and leave the lerp targets and factors as they are. Separately, `blockGroup.interactable` is set without a null check in both touch branches. Since the field is optional, each use needs a null check rather than requiring it to be assigned.

Rotation clamping reads `localRotation.eulerAngles.z`, which Unity reports in 0–360. A small clockwise turn therefore comes back near 360, exceeds `maxAngle`, and snaps there. Negative limits could never be satisfied. I run the angle through `Mathf.DeltaAngle(0f, …)` to get a signed value in −180..180 before comparing with `minAngle` and `maxAngle`. Tests should pin down three things: an accelerating one-finger drag in either direction that keeps moving after release, the same with `blockGroup` set to null, and a slight clockwise turn with `canRotate` that settles at a small negative angle within the default limits.